On the pre-import GL error form, leaving a ROA account number cell empty or typing something that isn't a number crashes the form with an exception while values are copied back. Such cells should instead be reported like any other invalid account number, so users can correct them.

Right now the loop over oldRoaEntries copies each grid cell back into hAcctNum with float.Parse(this.grdROA[num, 1].ToString()), before any validation runs. An empty cell or text that isn't a number makes float.Parse throw, and a null cell would fail even earlier at ToString. So the user gets an exception instead of the red-marked error the form is built to show.

I want the bad input to go down the existing validation path. By the comments, a zero check follows this loop and reports entries that are zero. So I'll read the cell with Convert.ToString, which copes with null, and parse with float.TryParse, keeping the value it leaves, which is zero on failure. That reuses the current error reporting instead of adding a separate message. Parsing still uses the current culture, so I'm leaving that alone. A test should check that empty, null and non-numeric cells produce zero and get flagged, and that valid numbers still come through unchanged.